On the discount list page, searching works for the first page, but paging through the results, or any reload of the table, quietly drops the search and shows pages of the full unfiltered discount list. The row count and the page contents can then disagree. Users want paging and reloads to stay within their current search until they clear the search box. Once it is cleared, the page should go back to the full list as it does now.

Right now HandleSearchTextValue puts non-blank text into Paginated.SearchValue and calls ClientDiscountService.SearchDiscount. But both the table's server-data load and the page-change handler always call GetAllDiscountPaginated with the updated Skip and Take. The comment on SearchValue says the value stays on Paginated and goes along with later requests. Whether the get-all call does anything with it probably depends on the service, and the results suggest it does not. So the first search page is filtered, and every page after it is not. The same pattern is in the petty cash, branch and purchase order pages, so I'm fixing them together in the same way.

I could clear SearchValue whenever the box is blank and then let one endpoint handle both cases. That would change service behaviour I haven't checked. Instead, the handler records the raw text in TextValue before it does anything else. Both load paths then call SearchDiscount when TextValue is not blank and GetAllDiscountPaginated otherwise. Whitespace-only input counts as cleared, which matches the handler's own check. After a clear, SearchValue still sits on Paginated, but it only reaches the get-all call, as before, and that is worth a look. I'll also reword the SearchValue comment. Tests should check that after a search, moving to another page calls SearchDiscount with the right Skip and Take. They should also check that clearing the box makes the next page call GetAllDiscountPaginated again.